The live-trade price and time copy methods no longer work against the current chart service data. Each bar record now exposes its prices as Open, Low, High and Close and its time as a millisecond Timestamp, but these methods still read the old lowercase price members and time_w_start. When a request targets a different product or period and falls back to the service list, the copied opens, lows, highs, closes and bar times must come from the current record shape. Times must convert correctly, and each index must still line up with the same bar as in the loaded chart arrays.

When a request does not match the loaded chart, these copy methods pull a list of bars from the chart service. They build prices by selecting a field per bar through Convert.ToDouble, then reversing the result so that indexes match the chart's arrays. The single-series method switches on type: 0 is open, 1 is low, 2 is high and 3 is close. The time method and the combined rates method cast item.time_w_start straight to MDateTime. All of these use member names that the bar record no longer carries. Callers that rely on the service-side path therefore break. The fix has to come here, not in callers.

For prices I will point each selector at the matching capitalised member: Open, Low, High and Close. I keep Convert.ToDouble and the MDouble cast. That leaves the numeric path unchanged whatever the underlying member type is, and it stays consistent with the rest of the method. Time is the real change. The record now gives an epoch Timestamp in milliseconds, not a ready-made time value, so I build the time as new MDateTime(item.Timestamp / 1000.0). Dividing by 1000.0 gives fractional seconds rather than integer division. That is probably what the MDateTime constructor expects, but I should confirm its unit before relying on it. The same conversion is being adopted wherever the shift and time lookups read service data. Using one expression everywhere keeps bar times identical across those call sites, so index searches by time agree with these copies.

The ordering must not drift. Every series in the rates method comes from the same list and takes the same Reverse, so index i stays one bar across times, closes, highs, lows and opens. I keep that exactly. The start_pos and count arithmetic after the fetch stays as it is, because it only depends on array order and length. Other code that still reads the old members probably needs a look, including the Japanese-commented sections elsewhere.

A test should feed a known service list and check several things. Each copied price equals the corresponding Open, Low, High or Close. Each time equals Timestamp seconds, not milliseconds, and the newest-first order matches the chart arrays. It should also check that type 0 through 3 select the right field.